In the internal action that opens a call tree node in its own tab, the local variables have names that don't say what they hold. `component` is really the performance tab manager, and `dse` is the snapshot tree node built from the selected node. We want the variables renamed so the code reads plainly. Behaviour must stay exactly the same. The goal is easier maintenance alongside similar cleanups in neighbouring actions.

The static `Execute` method does the following:
- takes the `PerformanceSnapshot` from the context and resolves a `PerformanceTabManager`, storing it as `component`;
- asks it for the `CallTreeNodeTabFactory`;
- builds a `SnapshotTreeNode` from the single `CallTreeSectionNode` into a variable called `dse`;
- gets the root from the `RootNodeProvider`, then bails out if the tree node or root is null or `CanCreateRoot` refuses;
- otherwise creates the root with the `SnapshotView` and opens a tab when the result is non-null.

The logic is fine, but `component` and `dse` hide their meaning. The name `dse` is unclear and says nothing about the value. Other actions, such as the thread-tab one, already call this manager `tabManager`, so I'll use `tabManager` and `treeNode` for consistency.

This is a purely local rename. The null checks, the `CanCreateRoot` guard, the `false` argument to `CreateRoot`, and the final null check before `CreateTab` all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Existing coverage of opening a call tree node tab should keep passing unchanged, including the early return when the root provider is absent.